The refrigerant branch loader sets its minimum and maximum capacity limits using the general Metric/Imperial energy units. These need to be stated as the specific kW and kBtu units used elsewhere, so branch capacity ranges are read in the right unit and stay consistent with the rest of the data layer.

Right now, when a branch row has a CapaMin or CapaMax value, the loader parses it with ToDoubleForDB. It then sets Capa with EnergyUnit.Metric when IsU is true and EnergyUnit.Imperial otherwise, and stores the result in m_CapaMin or m_CapaMax. Other loaders in this layer are moving to concrete units: a sibling converter now uses EnergyUnit.kBtu where it used kBtu_h. So the branch code should name the concrete unit too. I'll map IsU to kW and the other case to kBtu, keeping the existing branching as it is. Whether kW for the IsU case is really the intended pairing still needs a look against the data, because the sibling code uses kBtu when isU is true.

The empty-string checks ahead of these branches stay untouched. Other uses of Metric/Imperial in the project probably need the same update, and that still needs a check. A test should load a branch row in each mode and pin down that m_CapaMin and m_CapaMax carry kW or kBtu with the raw value kept intact.